The aggressive-NPC test in CombatNpcGmTests drives the AI much faster than the real game loop does. It packs many ticks into each short sleep, so it doesn't reflect how NPC decisions actually pace over real time. The test should tick at the game loop's rate so it checks realistic firing behaviour.

The test spawns an Aggressive NPC carrying a Test Laser and attaches its behavior. It then loops until WeaponFireSeq becomes nonzero or a 10-second deadline passes. Each pass calls ai.Tick(1f / 30f) ten times in a row and then sleeps 30 ms. That means about a third of a second of simulated time goes by for every 30 ms of wall clock. If decisions are paced by the wall clock rather than by summed tick deltas, the extra ticks in a burst probably see no real time elapse and do nothing. The test then isn't modelling the game loop it claims to cover.

I'll make the loop do one 1/30 s tick per pass and sleep 33 ms, which is roughly a 30 Hz loop, so simulated and real time line up. I'll add a comment saying decisions are wall-clock paced, so nobody speeds the loop up again. The 10-second deadline and the final assertion that WeaponFireSeq > 0 stay the same. That deadline leaves plenty of margin for the NPC to fire at the slower pace.